On the Arctic level, the ritual's altar and offerings can end up resting on top of a monster standing at a level point instead of on the floor. They should always be set on the floor, however the level rolls, so players can reach and use them.

Right now the Arctic ritual test only checks that a "[Ritual] Placed" line gets logged after one fresh level. It says nothing about where the altar lands. Monsters spawn at level points too. Now that the stub enemies' bodies sit on the Enemy layer, I suspect the placement's ground probe can hit a monster's collider and set the altar at that height. The likely fix is to keep enemy colliders out of whatever the placement treats as ground. Skipping any level point that has a monster would be a bad trade, because it shrinks the set of spots and could leave no place at all. I still need to check exactly which mask or query the placement uses.

The test has to pin this down across several rolls, not a single lucky one. I'll loop seeds 0 through 9 with Random.InitState before each FreshLevel. For each roll I'll assert that a logged placement line contains ", 0.00, ", which is a zero height, meaning the floor of the test level. I'll read only the lines logged since that roll began and hold the lock on Game.Log while reading it.